Picking a name from an object-editing combo's drop-down list, such as the base circle of a reference point, does not store the choice under Mono. The value only lands after extra typing. A pick from the list should be committed at once, like a typed entry confirmed with Enter.

Today the shared combo-select handler copies the selected item into the box's text and then calls Validate(). Under Mono that call does nothing, so the element keeps its old value until the box is left in some other way. The test hides this. After listing "Circle01" in RefPtAngleDistBaseCircleEd it simply types the name, so the select path is never exercised. I'm making the handler write the text into the element directly through WriteIntoBox. I prefer that to hoping Validate fires, because it behaves the same on every runtime.

While I'm there, the three ComboEnter handlers (object, segment, order) repeat the same highlight-and-list code, so they can share one helper. The test should set SelectedIndex to 0, call Editing_ComboSelect, and check that RefPoint02's m_sBaseCircle reads "Circle01" right away, with no Leave or Enter in between.